When an order has an issue on one of the inspector's fields, the field itself carries no mark, and its section does not count it. A description text box with an issue should be marked visibly and counted in its top-level section, and both should clear once the issue goes away. That way users can find what needs fixing.

In DescriptionTextBox, IssueProperty is registered with no metadata, so setting or clearing Issue does nothing beyond storing the value. DescriptionExpander keeps IssueControls and IssuesCount, but nothing here adds the text box to them. The fix is a change callback on Issue. I am writing one shared static handler on DescriptionExpander, OnFieldIssueChanged, and wiring the check box, combo box and text box to it, rather than copying the logic into each control. The handler removes any earlier IssueFieldAdorner and unregisters the control from its old section through an attached property. It then adds a new adorner and climbs to the nearest high-level expander.

There are edge cases. The adorner layer can be null before the control is loaded, so every step needs null guards. A control outside any high-level expander simply is not counted. Replacing one issue with another must not count the control twice. A test should set Issue, check that IssuesCount rises, clear it, and check that the count goes back down.